Several identifiers in the Util code are misspelled: a local named `boldAtribute` in the attributed-string helper, a loop variable `runnning`, and a P/Invoke parameter `bottomRightCnint`. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In the attributed-string helper, a `CTStringAttributes` local is named `boldAtribute`. It holds the bold variant of the font, built from `boldFont.WithSymbolicTraits`, and is later passed to `AddAttributes` over `boldRange`. The name is missing a "t", so someone searching for "attribute" will not find it, and it looks odd next to `centreAttribute`. I rename it to `boldAttribute`. Because it is a local, only the declaration and its single use in `AddAttributes` need to change, and nothing outside the method is affected.

I clean up the sibling typos in the same pass. The `runnning` loop variable in the running-applications check becomes `running`. The `bottomRightCnint` parameter of the `NSDrawNinePartImage` extern declaration becomes `bottomRightCorner`, which matches its neighbours. Parameter names in the extern declaration play no part in native marshalling, which works by position. Callers probably pass these arguments positionally, but I still need to check for any named-argument calls. No new test is needed. The existing build and behaviour should stay exactly the same, with the bold range still rendered in bold.